In the continuous girder bridge dialog, girder spacing at the start and end piers comes out wrong in two ways. When spacing is derived from the deck width and the side distances, the result is too small: width 1000 with side distances of 100 and four girders gives 200, but four girders have three gaps, so it should be about 266.7. Also, with the second symmetry option selected, the side distances are recalculated on the wrong side. Both problems give inconsistent girder layouts, and the dialog should produce correct spacing for every symmetry option.

When a start or end pier is active, the refresh path picks one of several updaters. If Spacing.SelectedIndex is 1, it derives the girder spacing from the width with UpdateGirderSpacingSideStart or UpdateGirderSpacingSideEnd. Otherwise it branches on Symmetry: index 0 recomputes both side spacings, and the rest choose between UpdateN_LD and UpdateN_RD based on the test SelectedIndex < 2. That test sends only symmetry 1 to the left-distance branch and sends 2 and above to the right branch. The comment above it already lists 2 and 5 as going right "in span mode", so the intent was unclear. The required behaviour is that symmetry 1 and 2 both take the left branch, which means the bound has to become < 3. I am changing both the start and end blocks so they stay in step, and I am rewriting the comment so only 5 is listed as going right in span mode.

The spacing formula divides (width − left − right) by cos(angle) · n. The distance between the outer girders is split by the gaps between girders, not by the girder count. So the divisor should be n − 1, and the example changes to 800 / 3 ≈ 266.7. The start and end versions have to change together, using StartPier and EndPier angles respectively.

The obvious edge case is N = 1, which would divide by zero. The existing code right below this already hides SDS and SDE when N.Value is not greater than 1, and it notes that one girder has no spacing. Still, the spacing method runs before that check, so with a single girder the computed value may come out infinite or NaN and be written into SDS.ValueInner. I should check whether N can be 1 while Spacing index 1 is selected, or whether that input path clamps or ignores the value. If it can, I need a guard rather than relying on the control being hidden.

Tests should cover both piers. With width 1000, side distances of 100, angle 0 and four girders, the spacing should be 800/3. With symmetry index 2, the LD updater should be called and the RD updater should not. Index 3 and above should still take the RD branch, and index 0 should still recompute both side spacings.